The DGN layer loader's render-attribute code no longer builds against the spatial library's current geometry-type and colour-method enums. It still refers to polygon, multipolygon and "from level" member names that those types probably no longer offer. Polygon fill styling and level-based colours must keep working, so the loader needs to build again and keep its existing behaviour.

RenderProperties gives polygon and multipolygon elements fill-based RenderAttributes. It recognises them by GeometryTypeCode.Polygon and GeometryTypeCode.MultiPolygon, and also by the raw codes 1003 and 1006. For both the polygon branch and the other branch, when an element's ColorMethod is DGNColorMethod.FromLevel, it takes the colour from the level table if the element's LevelNumber is present there. Otherwise it keeps the RenderAttributes default. The enums now probably spell these members GeometryTypeCode.POLYGON, GeometryTypeCode.MULTIPOLYGON and DGNColorMethod.ByLayer, which is why this file fails to compile. Other loaders and controls are being moved to the same names.

I only swap the member names. I leave the integer comparisons against 1003 and 1006 as they are, so the set of geometries treated as filled does not change. Before relying on ByLayer, I still need to check that it carries the same meaning as the old FromLevel, which is colour taken from the element's level. If it does not, level colours would quietly stop applying. A test should check three things. A polygon with the level-based colour method whose level is in the table gets that level's colour. One whose level is missing keeps the default colour. A multipolygon takes the fill path.